The data-access code for documents and precautions is harder to read than it should be. In both document-reading methods, a local called myID actually holds the document's type ("Drug", "Form", "FarmGr", "Company"). That name makes the branching on it look like a lookup by identifier. Some methods also assign a result to a temporary only to return it on the next line, or set a variable to null just to return it. I want this cleaned up so the code says what it does, with no change to what any method returns.

The two methods that read a single document row format reader[0] into a string named myID. They then use it only to decide which optional columns to decrypt. The first method decrypts column 4 when the value is "Drug" or "Form" and column 8 when it is "FarmGr" or "Company". The second method checks only "Drug" and "Company" for those same columns. The value is never used as an identifier, so the name misleads anyone reading the branches. I am renaming it to docType in both places. In the second method it is declared before the read with an empty initial value, and that stays as it is.

The count-based methods have another small issue. When count is 0 they close conDalverex, assign null to Output, and return Output. Returning null directly is clearer and gives the caller the same result. In the first of these methods Output is only assigned a new Int32[count] after that check, and on the early-exit path it is never read before returning. Dropping the assignment is therefore harmless for definite assignment. The second method has the same early exit before its poz branch, and I am treating it the same way.

The two precaution methods end by building a DocPrec into a local named output and returning it. I am returning the new DocPrec directly instead. The constructor arguments and their order (preg, nurs, renal, hepato, elderly, child) stay exactly the same. So do the null checks on the Outprecaut entries that decide whether each Prec is built.

I considered going further by pulling the repeated decrypt-and-decode sequence into a helper, or merging the two near-identical document readers. Those would change structure and risk subtly changing which columns get read for which type, because the two readers deliberately differ in the types they accept. This pass should be a rename-and-inline that a reviewer can check by eye. Deeper consolidation can come later with tests in place.

The sibling classes are getting the same kind of tidying. Generic names like query and ilevel that really hold a cell value or a row count become cell and count_rows. An unused private string field goes away. A temporary that is immediately added to a list gets inlined. None of these touch SQL text, column indexes, or return values. I still need to check that no other code in the project refers to the old local names, such as through reflection or string-based lookups. That is probably not the case, since they are method locals.

Because behaviour should not move at all, tests should pin down the existing contract rather than anything new. The count-returning methods should return null for an empty result and an array of the right length otherwise. The first document reader should fill the column-4 output for "Drug" and "Form" rows and the column-8 output for "FarmGr" and "Company" rows. The second reader should do so only for "Drug" and "Company", so a "Form" or "FarmGr" row keeps the unfilled value there. The precaution readers should give a null Prec for every category whose text is empty and a populated one otherwise, in the same positions within DocPrec.